Nesting with the pair-constructing object criteria, and some other criteria, does not reliably give a complete layout. Results can end up on the wrong part or make the run fail, and a part built as a pair with a linked copy gets only one slot. Every criterion, and automatic mode, should place every requested copy validly so users can pick any option without losing parts.

In the compact batch path, each result's Side, made absolute, is used directly as a position in items. That only works if part ids happen to match list positions. Side 0 is skipped, so items[0] never gets results, and a Side with no matching position throws. Because Side is really the part's id, I'll look the item up by Id instead of by position. I'll keep the skip for 0. If no item has that id, Find returns null and the next line fails, so I need to check that every result Side maps to a real part. In the single-object path, TryNestBatch is always asked for 1 placement. When a paired copy is linked after the part (nestingObject.Next.Next is not null), it needs 2.

Other places have to agree with this. CollectResults has to take a copy off both entries of a pair (Sides s and -s), and index rno by the absolute Side. The criterion setup should work on the part itself for primaries outside 1 to 4, so the pair it builds stays linked. A test should nest two L's and two triangles under every criterion, the global criteria other than MinPerimeterOfNested, and automatic mode. It should check that no copies remain, the layout is valid and there are exactly four results. Lattice criteria should keep one angle per part, up to a half turn. Pair criteria should give a layout that differs from the plain run.